The rerun-pane tests have their own private helper for linking a completed registry job to the test document. The new View Associated Workflows tests need the same thing, and they also need to attach the association to a particular picture. Each suite should not carry its own copy.

This test class has a private Associate(jobName) helper. It opens a TridentServer on the controller's current connection and finds the single completed job with that name. It builds a WorkflowAssociation with the job and no picture, then calls controller.AssociateWorkflow for the document key. The view-pane tests need the same setup but must tie associations to pictures such as "a.png". A second private copy would duplicate the logic and drift from this one.

The class probably derives from the shared registry-document base, which already sets up the controller, connection and documentKey. I'll move the helper there as a protected method with an optional pictureKey. When pictureKey is null the association has no picture, so existing calls here keep the same behaviour and I just delete the local copy. That base file needs System.Linq and the Server namespace. The tests should pin down that picture-less association still works for the rerun pane, and that a picture key makes the association show up only under that picture.